Segna_Allarme in the alarm setup form marks alarm n (1 to 8) of the input or output tabs for the next Apply. Today it does this with two long, nearly identical Select Case blocks, one for the IN flags and one for the OUT flags. That is verbose and easy to get wrong when touched. I want the routine shortened so it still sets exactly the right fg_AL_IN_n or fg_AL_OUT_n flag and behaves as before.

Right now Segna_Allarme sets image 19 on tab n-1 of the given TabControl. It then checks whether schede is TabControl_IN_Alarm and picks one of sixteen boolean fields through two Select Case blocks. After that it enables Button_Apply and sets fg_modifyvalue_Setup_Alarm. The field names follow a strict pattern, a prefix plus the digit n. So I can build the name by taking "fg_AL_IN_" or "fg_AL_OUT_", using the same TabControl_IN_Alarm test, and appending n. Then I look the field up with GetType(FormSetup_Alarm).GetField using NonPublic Or Instance and call SetValue(Me, True).

An array of flags would be cleaner, but it would mean touching every other reader of the sixteen fields across the form. Reflection keeps those fields exactly as they are. The binding flags assume the fields are private or otherwise non-public instance fields. If any are declared Public, Shared, or as properties, GetField returns Nothing and the call throws. I need to check the declarations before relying on this.

There is also an edge case in n. The old Select Case silently ignored any n outside 1 to 8. The new code throws on a missing field, although the earlier TabPages(n - 1) access probably already fails for bad n.

A test should call the routine for each n on both tab controls. It should assert that only the matching flag becomes True, that the tab image is 19, and that Apply is enabled.